SHELLCONFIG entries cause trouble in two cases today. A version written with two parts, such as "1.0 7", does not load the 1.0.0 config. A value listing no version that fits the running app throws an exception when remote settings update. Both should be handled: the first should load the config, the second should be tolerated without an exception.

When the SHELLCONFIG string is parsed, each version is built with new Version(pairstr[0]). For "1.0", Build comes out as -1. That version probably never matches the app's three-part version, and ToString(3) on it throws. So a two-part entry should be treated as Major.Minor.0. I do that when parsing rather than in every comparison, because then everything downstream sees one form. The other case is "2.0.0 9" on a 1.0.0 app. No entry fits, so the compatible version's appVersion is null, and the app-version string getter calls ToString(3) on it. I make the getter return an empty string in that case.

DownloadBundle builds its path from the compatible version. It should return null, without logging, when GetCompatibleAppVersion is null, the same way it treats a nameless bundle. Tests should cover two things: a forced update with "2.0.0 9" logs no exception, and "1.0 7" loads the config with configAppVersion "1.0.0".